The UI test classes' XML doc summaries start with "Job N" prefixes, such as "Job 26, accounts:" on UserAccountTests and EpcsAuthDlgTests. These numbers mean nothing to a reader and only clutter the docs. Each summary should simply say what its tests cover.

Right now the summary on UserAccountTests opens with "Job 26, accounts:", and the one on EpcsAuthDlgTests opens the same way. The number appears to be an internal work-item label, and nothing in these classes uses it. The same habit runs through the other screen and patient test classes, for example "Job 9, plans" and "Job 3:" on AboutTests. So the cleanup should cover all of them, not only this file. Otherwise the summaries end up inconsistent.

The fix is only to drop the "Job N" text. Where a topic word comes after it, that word stays, with its first letter capitalised, as in "Accounts:". Where the summary goes straight into a sentence, that sentence keeps its wording, with its first letter capitalised. Only comments change, so I am leaving the test code and attributes alone, and the build and tests should behave as before. The only thing to check is that no "Job" prefix is left anywhere in the test project.